On Mono, the code-list grid adds a stray empty row when the user enters the new row and leaves it without typing. Entering it by Enter or by a click, then clicking another row or pressing Up, should add nothing, as on Windows. Instead Mono begins adding a row again, which spoils the row count and what later gets saved. The on-screen "delete and codes" scenario should cover these moves: clicks onto another row, and Up, each from an untouched new row. It should show that the grid keeps only its real values plus the one new row.

The "delete and codes" scenario in `CodeListOnScreen` types a code into the last row with Enter, which moves the current cell into the new row, and then saves. Later it changes that code with Enter and clicks straight into the new row to add Piaty and its code. It never leaves an untouched new row for a different row. That is the path where Mono misbehaves: the grid's mouse handler returns early when the click lands on another row, and Mono, cancelling the untouched row as the click leaves it, begins to add a row again. The test reports "True", then 6 rows after Piaty, then the delete refusal message. None of that would lead the grid down the path that creates a stray row before Piaty.

The grid handling is getting a fix for both ways out. A click on another row cancels the untouched row first. Up, PageUp and Control+Home cancel it and then let the key carry on from the new row. The test has to drive both. After the first code and Enter, I click row 0, which leaves the new row reached by Enter. I then click into the new row and click row 1, which leaves the new row reached by a click. Then I print `grid.Rows.Count` through `Ui`. At that point the grid holds the four values plus its new row, so the expected output starts with "5". A stray row would show as 6 or more. The print goes before `Save()`, so the order of the output lines is "5", "True", "6", then the message.

For the key path, I press Up after the second code and Enter, while the current cell sits in the untouched new row. Up gets its own line rather than a separate count, because the existing "6" after Piaty/P5 already pins it: if Up left an extra row, the grid would hold more than five values and the new row. The final check of `DruhPovodnehoDokumentu` against the five values also stays as it is, so no empty value may reach the saved list. The click into `grid.NewRowIndex` after Up still works, because the new row's index is read when the click is made.

PageUp and Control+Home go through the same branch as Up, but I keep the scenario to Up so as not to lengthen a slow xdotool run. The summary comment on `CodeListOnScreen` and the comment on the assertion need rewording to describe the untouched-row moves and the leading count.